The two cross bearing tests drive the form in exactly the same way. Each opens the Kreuzpeilung job, presses "add" until there are enough mark groups, fills in latitude, longitude and bearing for each mark, presses "calc" and reads the fix label. Only the marks and the expected fix differ, but every case repeats about a dozen lines of form plumbing. That makes the tests hard to read and more cases tedious to add. Each test should read as "these marks give this fix", with the same coverage and assertions as now.

Right now both cross bearing tests open the job through OpenJob with "miKreuzpeilung" and click btnAdd by hand. The two-mark test clicks it once and the three-mark test twice, so the form must start with one group and need one click per extra mark. Each test then collects the GroupBoxes that contain an "mtxtPeilung" box, orders them by Left, and writes each mark into "mtxtBreite", "mtxtLaenge" and "mtxtPeilung", multiplying the degrees by Deg for the two coordinates. Then it clicks btnCalc and checks that "lblFix" contains the expected LatStr and LonStr. The only real content of each test is the table of marks and the expected position.

I want one private shared function that takes the main form and the marks, does all of that, and returns the text of the fix label. A ParamArray of Double arrays fits best. Each mark stays a latitude, longitude and bearing in degrees, as written today, and each call site reads as a plain list of marks. The number of btnAdd clicks comes from the count: looping from 2 to Marks.Length gives Length minus one clicks. That matches the one click for two marks and two clicks for three. The group lookup and the write loop move over unchanged, running from 0 to Marks.Length - 1 rather than a fixed bound.

I considered returning the form, or a Position parsed from the label. Returning the form would keep the label lookup in every test. Parsing would add logic the tests do not need, since they only assert that the formatted strings appear. Returning the label text keeps the assertions as they are now. The Using block for AppMainForm stays in each test, so disposal is still handled there.

There are a few edge cases. The helper trusts that every btnAdd click adds exactly one group whose Left sorts it after the previous ones. That is the same assumption as today, just no longer written twice. A single mark would click nothing, and the form would probably refuse to compute a fix. No test does that, so I leave it alone. Indexing Groups(i) assumes the adds really happened. If they did not, the test fails with an index error, which is a fine outcome for a test. I keep the explanatory comments about why the marks meet at the fix, because they carry the geometry the numbers encode.

In the near-north case I write the expected latitude and longitude as two separate Positions, each with the other coordinate zero. Each string then visibly depends only on its own coordinate. This probably formats the same as one combined Position, but that needs a look at how Position builds LatStr and LonStr. The two-mark test can keep a single 54°N 10°E position inline. Nothing outside the test file needs to change. The Mono-related work elsewhere, such as the widening replacement and the dialog-char handling in the calculator, is separate.

What the tests must still pin down is unchanged. Two perpendicular bearings meet at 54°N 10°E. With three marks, where one is seen at 359.8° and another at 060.3°, the computation takes the smaller angle across 000 rather than the long way round, so the fix lands at 54°20.0´N 010°09.7´E. Both the formatted latitude and longitude must appear in the label, so a wrong fix or a wrong format shows up as a failed Contains.